The encrypted-value wrapper exposes its decoded value as `Value` and its encoded string as `SecuredValue`. The shop tests and calling code expect these members to be named `DataType` and `EncryptedString`, and fail to compile against the current names. The wrapper should expose those names and behave exactly as before.

Today `EncryptedData<T>` has three constructors. The default and raw-value constructors assign through `Value`, and the constructor taking an already-encoded string plus a `licenseFix` flag stores it through `SecuredValue` without re-encoding. The getter and setter bodies behind those two properties are what actually encode and decode. The only mismatch is the public names. The new shop tests read a stored gem count back with `new EncryptedData<int>(stored, false).DataType`. They also write a reward timestamp using `EncryptedString`.

I'll rename both properties and point the constructors at the new names, leaving the accessor bodies untouched. That keeps the round-trip and the default(T)-to-null behaviour noted in the comment. Adding forwarding aliases instead would leave two names for one thing, so a straight rename seems cleaner. Every other reference to `Value` and `SecuredValue` in the project, probably in the shop charge manager, still needs a look and an update. A test should check that a stored string differs from the plain number and decodes back to the starting gem count.